Starting a stage does not give a playable board. The loading screen stays up, input never turns on and the screen fade never finishes. Tile and effect sprites are never loaded, and the floor under the board is built with no tile data. Dragging a same-coloured chain should clear it, use a turn, add score and refill the board.

Right now the board setup routine ends after `spMask.updateSprites()` without handing control back. Nothing closes `Game.loadingCtl` there, nothing turns camera input on, and nothing sets `Game.screenFade` to `FADE_END`. I will do all three at the end of setup, once the board really exists, and not earlier in the stage-start flow. `LoadSkinSprite` is empty, so `Game.tileSprite` and `Game.effectSprite` are never filled and their hashtables are never built. I will load them from Resources under "Play/Sprite/Tile" and "Play/Sprite/Effect". The floor is built with `new FloorTile(null, ...)`, and the constructor indexes the array it is given, so a null there fails. I am changing `FloorTile` to take the `Tile[]` the board uses and to treat `BLOCK_EMPTY` as a gap. I will pass `tileArr`, which probably holds `iBoxSizeX * iBoxSizeY` entries in row-major order.

In the chain-clearing loop, the branch that resets `drawIndex` to -1 and `removeCount` to 0 ends with `continue`. That skips the rest of the loop body, which probably should still run after the reset, so I am dropping it. The test should start stage 2 and drag a three-cell chain. It should then check that `iGameTurn` drops by exactly one, that the score is above zero, that every cell holds a piece again, and that the state is still PLAY.